The document line allocation detail dialog does not reliably return what the user edited. When an existing allocation is opened, its lot and packaging are swapped for matching entries from the dialog's option lists, but the edit model keeps the old references. A GS1 scan writes its count onto the entity, not the model being edited. The dialog also has no code-behind actions for confirming or cancelling. The dialog should return an allocation that reflects exactly what the user sees and changes, and cancelling should discard it. Callers depend on that result.

Today, when an existing allocation is opened, the initialization code replaces `DocumentLineAllocation.Lot` and `DocumentLineAllocation.ProductPackaging` with the matching instances from the loaded lists. A comment says this is so the selects match by reference and the origin does not become null. `DocumentLineAllocationModel`, however, was built from the entity before those swaps. It still points at the old lot and packaging objects, which are not in the option lists, so the bound selects can show nothing. The scan handler fills the quantity only when it is still 0 and the GS1 count is positive. It does that check and write against `DocumentLineAllocation`, while the form edits the model, so a scanned count never reaches what the user sees or what gets returned.

My fix keeps the model as the single source of truth for editing. After the swaps I copy the swapped lot and packaging onto the model. The scan handler reads and writes `Quantity` on the model instead, with the same 0 and positive guards, so an existing quantity is still never overwritten. Then I add `Submit`, which closes the dialog with `DocumentLineAllocationModel.GetEntity()`, and `Cancel`. Returning a fresh entity built from the model, rather than the mutated input, matches the other dialogs, which also close with `GetEntity()` or the selected item. A caller that expects its own instance back needs a look. I also remove the using directives the file no longer needs.

A test should open an existing allocation and check that the model's lot and packaging are the instances from the lists. It should scan a GS1 code with a positive count and check the model quantity becomes that count only when it was 0. Submitting should return an entity carrying those values, and cancelling should return a cancelled result.